The code that picks a title field reads each item's field value through `PXL.D<Pelvedor.CMSListContent>`. That name is opaque and does not say what it does. The same helper and its siblings are called across many files. The value lookup should go through a clearly named data-access entry point, so that readers can tell what is happening. Field selection must behave exactly as before.

The method first looks for a field whose Name or DisplayName matches one of the candidate names. The lowercased Name stands in when DisplayName is null, and the comparison ignores case. If items are supplied, at least one item must give non-blank text for that field. The fallback takes the first field whose DataTypeId equals CG.LL.D, under the same non-blank rule. Both predicates get the raw value with PXL.D<Pelvedor.CMSListContent>(x, field) and then pass it through ALL.jvq. The logic is fine. The problem is that PXL bundles several unrelated operations behind overloads named D and C. These include getting a value, getting a CMS list, finding a parent of a controller type and creating a sibling view, and none of that shows at the call site.

I am moving these calls onto Pelvedor.DataManager with descriptive names. Here that means GetValue<Pelvedor.CMSListContent>. Everything around the call stays as it is: the name matching, the ALL.jvq conversion, the null check on items and the CG.LL.D fallback. That keeps the change a pure rename. The same pattern appears in the other callers. Those include GetCMSList, FindParentOfControllerType and CreateCmsSiblingView. I still need to check whether any PXL callers remain. A test should pin three things: with items where only a later item fills the named field, that field is chosen; when every matching field is blank, the fallback type is chosen; and when neither search finds a field, the method returns null.